The fixture that pastes a named block from an included workbook into the report no longer lines up with the classes around it. The shared base class has renamed its template-position and insert-mode members, and the include source now exposes its block name under a different member. This fixture still uses the old names, so the project does not build. It also hands the base class the include's kind where the include's name belongs. The included block should again be found, placed and reported by name. Inserting, copying and format handling should behave exactly as before.

MixFixture holds a MimeTypeList as CaseClauseRole. When it runs, it calls Run() on that source to get the clipboard workbook and looks up the named block with GetNamedRange. It then lets MimeTypeList.GetServices replace that result. A missing range throws ErrCantFindNamedRange, and a range with SheetIndex below 1 throws ErrInvalidName, both carrying the range name. After that the fixture inserts room for the block, either to the right or downward depending on the insert mode, and copies the block in. It records the shift in BaseValue through TestMapSingle or Disassemble, and finally copies column formats and row heights, options and formats when asked.

The fixture breaks because the members it leans on have been renamed elsewhere. The base class now exposes the template row as AllFiles and the template column as UpperCase, where the old names were LastValueIndexOf and Behavior. The sibling delete fixtures already use AllFiles and UpperCase in their MakeNullable methods, next to iteratedPaths.Interrupted and OptionalMap. The insert mode this fixture reads is now GetInsertMode. On the source side, the block's name is StreamName, not RangeName, and the value passed up to the base constructor should be source.DefinedName, not source.TaskKind. I read the base's first constructor argument as the fixture's identifying name, so passing the kind there was probably wrong as well as outdated. I should confirm what the base does with that argument before relying on it.

I am keeping this a straight rename and leaving the algorithm alone. The offset arithmetic, AllFiles plus Interrupted for rows and UpperCase plus OptionalMap for columns, has to match exactly what the delete fixtures and the tracker expect. Any change to it here would move included blocks relative to the cells around them. Keeping a local alias for the old names would also work, but it would leave two vocabularies for the same base member. It would also hide the case where an old name accidentally compiles against something else.

The edge cases I must not disturb are all in the branches. A one-column block in the right-shift modes, or a one-row block in the down-shift modes, inserts nothing, because the destination cell already supplies that column or row. In ShiftColRight the cut range covers every row up to Max_Rows + 1 and the destination row becomes 1. ShiftRowDown does the same for columns up to Max_Columns + 1, with the destination column becoming 1. The NoneRight and NoneDown copies return early, and the down branch copies only when top, left and both bounds are positive. Every comparison against the insert mode has to switch to GetInsertMode. If one is left on an old or look-alike member, a branch could be skipped without any error.

The error messages must now carry StreamName, so a missing or sheetless name reports the name that was actually looked up. I also want to check that GetServices still takes the name as its first argument with this new member. Other callers of MimeTypeList may still use RangeName or TaskKind and will need the same update. That is probably part of the wider rework that lets included files run as nested reports.

A test should include a named block several columns wide in ShiftColRight and in ShiftRangeRight. It should check that ColCount − 1 columns are inserted at the right place and that the tracker's Unprivileged count grows by that amount. A matching test for the row modes should check StateExecuting. A one-column block should insert nothing. An unknown name should raise ErrCantFindNamedRange with that name. Copying column formats when only part of the rows is covered in ShiftColRight should still happen.